The map panel misbehaves in two everyday cases. A new user whose map list folder is empty cannot connect to a data source: building the instant map fails because the map list has no entries. And opening a map file that is not in the list, while the list's first entry is selected, can leave the old map showing instead of loading the chosen file. Both should work: connecting should give the instant map with readable layers, and Open Map should always load the file the user picked, whatever is selected in the list.

Two places in the panel put a new entry at the top of comboBox_MapList. One is the instant-map path after a connect. The other adds a file that IsFileInMaplist does not find. Both cast comboBox_MapList.Items[0] and read its Value to decide whether to replace that entry or insert before it. With an empty list, Items[0] throws, so a user with no maps cannot connect. I'll treat a missing first item as null and fall through to Insert. That keeps the replace-or-insert rule unchanged and only covers the empty case, which is simpler than seeding the list with a placeholder.

The second bug is in the file-open path. Loading happens only in comboBox_MapList_SelectedIndexChanged, raised by assigning SelectedIndex. When the first entry is already selected and gets replaced, i ends up 0 and the selection is probably still 0. The assignment then changes nothing, no event fires, and nothing loads. The same happens when the user reopens the entry already selected. I'll set SelectedIndex to -1 first whenever it already equals i, so the next assignment always raises the event. I still need to check that the handler copes with a -1 index, probably by returning early.

I'll also build the directory part of Value with Path.DirectorySeparatorChar instead of a literal backslash. The path is later rebuilt as Value plus Text, so it should use the platform separator. I'll update the comment's example to match.

Tests should cover two cases. First, connecting with FDO_MAP_LIST_DIR pointed at an empty folder, and checking that the instant map's layers appear and can be read. Second, opening a map outside the list through the real Open Map dialog while the first entry is selected, and checking that its layers replace the old ones and their rows read back.